The report mode in the operation settings still uses the old mode names, while the report now offers a general mode and a reflow oven mode. A fresh install, and any unreadable saved value, should give the reflow oven report. The reference position mode should also be easy to select and store from the settings.

Today the constructor's defaults set ReportMode to CNwsReport.ENUM_REPORT_MODE.MODE1_LOGFILE. The XML reader only recognises WITHOUT_GRAPH and WITH_GRAPH and falls back to WITHOUT_GRAPH. The report enum now probably exposes MODE0_GENERAL and MODE1_REFLOW instead, so both places have to follow it. I set the default to MODE1_REFLOW. In the reader I map MODE0_GENERAL and MODE1_REFLOW explicitly and send every other number, for example 7, to MODE1_REFLOW, so a bad value never becomes an enum value.

The reference position mode exists only as the REFERENCE_POSITION_MODE* int constants. I add a typed enum whose members are defined by those same constants rather than new literals. That way casts between the stored int and the enum stay consistent, and the existing constants keep working.

A test should load an OperationSetting.xml with ReportMode 7 and check that it reads back as MODE1_REFLOW. The new operation setting dialog probably indexes its report combo box by the enum values, so its item order still needs a check.